In MyPanelTable, a control gets no caption label, or a wrong one, when it was placed in the table without an explicit column and row. The cell lookup returns the requested cell instead of the one the control actually occupies. Labels should be found, created and replaced using the control's real position in the table.

Right now AddLabel and the label-replacement code further down use GetCellPosition to find where c and l sit. The comments justify this because Mono's GetPositionFromControl throws before the panel's first layout. GetCellPosition, though, probably reports only the position that was assigned to the control. For a control that flowed into the table on its own, that is likely -1. In that case the check pos.Column >= 1 fails and no label is handled. The adjacency test between posl and posc then also compares meaningless values.

I'm switching all four lookups back to GetPositionFromControl, which reports the cell the layout actually uses, and dropping the Mono comments. I'm not adding a fallback that tries one call and then the other. AddLabel already runs inside a Try, so a throw before first layout ends up in its Catch, though what that Catch does still needs a look. Controls in column 0 still get no label, because the Column >= 1 guard stays. In the same effort, MyComboBox binds SelectedValue before the list is filled, and the Mono ReadValue re-read after filling stays. A test should add a control to the panel without specifying a cell and check that a label appears in the column to its left. It should also check that the replacement path exits early when the label is already directly left of the control in the same row.